Section bricks no longer fit the reworked rendering layer. Forced page breaks are now described by the document library's break enumeration, not the report's own, and bricks must say how they split. Section fragments should keep the split behaviour of the section they come from, and section groups must satisfy the splitting contract. Report layout and pagination should keep working as before.

Right now, when a section is split into a fragment, the fragment copies the original's `Ordinal`, `SectionType`, `PrintOnBottom`, `KeepTogether` and the render object. It does not copy `SplitMode`, so a fragment could split differently from its source. I'll copy `SplitMode` instead of `Ordinal`. `Ordinal` is probably no longer the thing a fragment needs, but I still need to confirm nothing else reads it from fragments. `VBuildBreaks` tests `ForcePageBreak` against `TalleRen.BreakEnum.None`. `Breaks.AddForcePageBreak` now takes a `C1.Document.ForcePageBreakEnum`, so the property has probably moved to that type, and the comparison must use `ForcePageBreakEnum.None`. While I'm there, the arguments passed to `AddForcePageBreak` need checking against its parameters (`topParentHeight`, `offset`, bounds, `height`), since `xOffset` lands in the `topParentHeight` slot.

`SectionGroupBrick.VFindSplitPosition` always returns null, so a group is never split. The base brick now probably requires `VSplitInt`. Rather than invent a splitting path that can't be reached, I'll override it to throw `InvalidOperationException`, with a comment noting why it is never called. A test should pin down three things. A split section fragment keeps the original's `SplitMode`. A section with `ForcePageBreak` set to `Before` or `After` adds a page break, and `None` adds none. Laying out a report with section groups never reaches the throwing `VSplitInt`.